Several GUI windows, this farm seed picker among them, hold their collections in local variables with generic names like "dictionary" and "list". Anyone reading or changing the seed-listing logic has to trace back to learn what the collection means. Give these locals descriptive names, with no change in behaviour.

In this window the seed combo is filled from a local named dictionary. It holds the result of StockManager.ItemsByItemID for the FarmSeedItemID: stocked seed items grouped by material key. The loop then maps each key to a PlantDef and keeps only seeds whose plant matches the farm's surface or underground setting. The name says nothing about any of that. I want the name to read as what it is, so stockedSeeds. The null check, the Count > 0 guard and the foreach over pairs stay as they are. I'm doing the same sweep in the other GUI windows: saveKeys in the load dialog, typePastures for the pasture grouping, seedFarms for the farm grouping.

This is a pure local rename. I'm not touching any field, public member or logic, so no caller elsewhere needs to change. The only risk is missing an occurrence or shadowing another name in the same scope, and the compiler catches both. No new test is needed. It's enough that the window still lists the same filtered seed materials.